The level-item tests (freeze, hell fire, tower upgrade and the girl-defense reinforcement) still build their own tray slot, drag gesture, sprite children, upgrade item and soldier body by hand. They also carry their own copy of the first-wave call. The other level tests now share these pieces through the level-scene base, so this file has drifted: every fix to the shared scaffolding has to be repeated here, and the file is longer than the behaviour it checks. The tests should keep checking exactly the same behaviour, but build on the shared parts.

Today `ItemTests` declares a private `TraySlot` at `UiOffset + (5, -4)`. It has a `Slot` helper that makes an inactive object with a unit `BoxCollider2D` there, and a `DragFromTray` helper. That helper presses at the slot's UI-camera screen point, ticks, moves the mouse to the map point through the main camera, ticks twice, releases and ticks once more. `WalkingEnemy` inlines the wait for `Spawn.fistNextWave` and clicks `OnClickNextWave` twice. The upgrade test wires `ItemUpgradeTowerMain` by hand: the collider, three fresh `UnityEvent`s, a lock and a confirm child. The girl-defense soldier adds `Character_Receive`, `Character_Die`, `PolyNavAgent` and `Army_Movement` with idle/run states one by one. Sprite children are made everywhere with `Obj(...).AddComponent<SpriteRenderer>()`.

`LevelScene` now derives from a shared parts class, and its siblings already call `CallFirstWave`, `ArmyUnit<R>`, `IdleAction<T>`, `Sprite` and similar helpers. The local copies here overlap with those, so I want this file to lean on the same helpers. I will use `CallFirstWave()` in `WalkingEnemy` and `Sprite(parent, name)` for every renderer child. I will use the shared `Slot(name, point)` and `Drag(fromCamera, fromPoint, toCamera, toPoint)` for the tray. For the upgrade item I will use `Item<ItemUpgradeTowerMain>(circle, name)`, and for the soldier `ArmyUnit<Character_Receive>` plus `IdleAction<Army_ActionIdle>`.

The tray position needs care. The shared slot takes a point I describe as a place in the UI camera's view, so the constant becomes plain `(5, -4)` and loses the `UiOffset`. Probably the helper adds the offset itself. I won't rely on that guess, though. Every tap and drag will start from `slot.transform.position`, so the gesture follows wherever the helper actually put the collider. The same goes for the final `Tap` in the freeze test, which checks that an empty slot selects nothing.

The upgrade item helper presumably creates `onAction` and `confirmObj` for me. So instead of setting fresh events I will fetch `onAction` with `Get<UnityEvent>` and attach `upgrade.Upgrade` to it, and read `confirmObj` back the same way for the later asserts. The test still sets the layer, local position, `levelObjs`, `costText`, `towerMain`, `icon` and `iconConfirm` itself. I still need to check that the helper gives the item a collider, `onReset`, `onConfirm` and a lock child as the hand-written code did. If it doesn't, the upgrade press would silently miss. Likewise `ArmyUnit` has to bring the die component, nav agent and movement states the soldier had. Otherwise the reinforcement may never walk or leave after forty seconds. `IdleAction` should still find the `body` child.

I am deliberately not keeping `DragFromTray` as a thin wrapper. A wrapper would just hide the same call and invite the two to drift again. The drag helper's tick pattern should match the old press, move, two ticks, release sequence, because the tray managers react across frames. That also needs a look before I trust it.

None of the assertions change. The tests still pin that freezing consumes the one owned item, updates the count text to "0" and holds the enemy in place. Hell fire must mark the land, hide the fire and lock the tray. The upgrade goes through confirm, and the reinforcement lands exactly at the drop point and hits the enemy. If all of these still pass against the shared scaffolding, the refactor has kept behaviour. A failure would most likely point at the slot position or the drag timing rather than at the game code.